The quest test taps "Claim" without checking the quest lists themselves. It doesn't confirm that the daily and general lists hold the expected number of rows, that the rows stack top to bottom in order, or that the claimable quest actually sits on screen. A layout problem could slip through unnoticed, so the test should catch these.

Today the test opens the quests tab with "tap QuestsTypeButton" and immediately taps "Claim" in the same call. It asserts only the resulting wealth of 50 and, after a restart, the quest's DONE. If the rows in GeneralAchievementUIList collapsed onto one another or fell off screen, "tap Claim" might still find a button and pass. The scene builder probably needs to give each achievement row a height the list can lay out, and the visit log rows as well. I'll split the play call so I can inspect the lists in between. I'll rely on a shared RowHeights helper in VisitorTest, which collects the y positions of ListElement children and asserts that each one sits below the previous.

The test should pin down the row counts: 3 daily rows and 64 general rows. It should also find the general rows whose ClaimButton is interactable, confirm there is at least one, and check that every one lies between 0 and Screen.height. Then it claims. The null check on AchievementElement matters because the list may hold non-row children. I'm checking positions rather than just tapping because a bare tap proves nothing about the layout.